ESSVBaseMenu and the other COM-visible classes declare their COM identity twice: through ComClass and again through separate Guid and ClassInterface attributes that can conflict with it. The COM setup should be stated once, so the build is clean and registration stays predictable.

ESSVBaseMenu currently carries ComClass (built from ClassId, InterfaceId and EventsId), a Guid attribute that repeats ClassId, ClassInterface(ClassInterfaceType.None), and a ProgId. Its doc comment asks that ClassId and the Guid always match. ComClass is meant to build the class interface and set the class id itself, so the other two attributes probably clash with it. ClassInterface(None) pulls against the interface that ComClass wants to expose, and the Guid just gives a second place where the id can drift. Dropping ComClass and keeping the bare attributes would also work, but then the InterfaceId and EventsId constants would do nothing. The other classes, ESSVModel, ProjSetup and ModelsMenu, already rely on ComClass.

So I keep ComClass and ProgId on ESSVBaseMenu, remove the Guid and ClassInterface attributes, and change the comment so it says ClassId is the first argument of ComClass. I also remove ClassInterface(None) from ESSVModel, ProjSetup and ModelsMenu. None of the GUID values change, so the CLSIDs and ProgIds stay the same. The exposed class interface does change, so re-registering is probably still wise.

A test should check three things. The build should give no attribute-conflict diagnostics. After registration, each ProgId should resolve to the same CLSID as before. The menus and model should still load in ArcMap.